Where the comma is the decimal sign (German, for example), the petroleum capacity window misreads a point. Cell text such as "6.5", or "5.5" typed into a box, comes out as sixty-five or fifty-five instead of the decimal. Such text should keep the point as the decimal point. The window's own grouped figures, such as "10.000", must still read back as ten thousand.

Today both the cell reader in CellExchange and the window's Read helper first call double.TryParse in the current culture with NumberStyles.Float | NumberStyles.AllowThousands. Only if that fails do they try the invariant culture. .NET does not check where group separators stand. So in de-DE, "6.5" parses as 65, the call succeeds, and the invariant fallback never runs. I can't just drop AllowThousands, because the window writes grouped figures like "10.000" and must read them back. Trying the invariant culture first would make "10.000" read as ten. So I'll allow thousands only when each group separator is followed by exactly three digits. The decision goes in one helper, CellExchange.Styles, which Read also calls. "1.234" in de-DE stays ambiguous and reads as 1234. That is consistent with the culture.

For the test I set de-DE in a try/finally and start a fresh host; the comment notes the culture flows with each call onto the window thread. The test puts '6.5 in B2 and takes it From Cell. It expects "6,5 | 10.000 | 0,041043 | 410,43": 6.5 as a decimal, and 10.000 still read as ten thousand in the computed results. Typing "5.5" into the box must give 0,029386 and 293,86. The original culture is restored afterwards.